Dominique's apartment main room has three sequences that the generated diagram cannot reach yet: the "where's the oil" exchange in the Malachi–Dominique talk, Dominique waiting at the bar after she walks over, and a beat where Dominique is flirting. Without them the visual scripting graph has nothing to bind to, so these moments cannot be triggered. The diagram's code is also split across several files that must build together as one class. The scene's new beats should play through the graph, and the project should compile cleanly.

Right now this file declares `Diagram_6c2cfa039abc98746bf7c4f410cb7855` as a plain class deriving from `Context`. The other files that make up the diagram declare it `partial`, but they name the base in different ways (`global::Context`, `Melnoro.Context`). C# requires every declaration of a split class to carry `partial`, so this one has to change. I'll also write the base as plain `Context` in every part so they read the same, and I still need to check that each file resolves that name to one type. The other parts also drop some `point_..._In` calls from the flow methods. I'll check that nothing else still calls those points.

The new hooks are `public global::Sequence` fields, each filled in the lookup file with `FindSceneBehaviorObject<Melnoro.Sequence.ISequence>` and a name string. That string has to match the scene object exactly. I'll type the fields the same way as their neighbours rather than try a different type: the summary warns that renaming or retyping a field can break the graph's binding. I'll put each field next to the sequences it belongs with. The "where's the oil" one goes before `Dominique_StandUp`, the at-bar one after `Dominique_WalkToBar`, and the flirting one after `Flirt_AfterFourthTime`, so the field order matches the lookup order. None of the existing fields, including `abg` and `abh`, change.

One edge case: if a name is missing from the scene, the lookup probably gives null. The flow code already handles that by logging "Play Sequence: null sequence" and carrying on. A test should confirm that all the diagram's files compile together. It should also load the scene and check that the three new lookups return non-null sequences. Finally, it should check that the flirt counting and the topic thresholds of 8 and 3 still behave as before.